On Mono the open segment loses its keys: arrows and Enter move focus to other controls, and a suggestion clicked in the list is not treated like one picked with Enter. The segment should keep its keys, and a clicked TM or MT suggestion should count as a pre-fill.

Right now `WebBrowserTarget_PreviewKeyDown` never marks arrows or Enter as input keys. Where the browser has no engine to take them, as under Mono, WinForms treats them as navigation and moves the focus to the next control. Also, only the Enter branch sets `catWasPrefilled` when `acListType = 1`. A mouse pick through `pickSuggestion` skips that, so the two routes disagree. I set `e.IsInputKey = True` first, before the `previewKeyIsBusy`/`autoMode` early exit, so the key stays in the segment even when the handler does nothing else. I move the prefill flag into `pickSuggestion` so every pick path sets it.

The handler also has to be attached to the control itself, whether or not a Document exists. It should be removed before it is added, so it never runs twice. Closing a segment should hand focus back to the grid.

A test should check that `IsInputKey` is true for Down. It should also check that a clicked MT suggestion becomes the target and that the grid has the focus afterwards.